Every subscriber to a NotificationsHandler gets a fixed buffer of 10 pending notifications. A reader that falls behind drops anything beyond that, whether the notification stream is bursty or sparse. Each handler instance should let its owner choose how many notifications to buffer per subscriber. Bursty streams can then hold more without losing data, while other streams keep a small footprint.

Right now each NormalChannelCallContext builds its channel with Channel.CreateBounded<T>(10). Notify writes with TryWrite, which never waits, so once a subscriber has 10 unread items, further notifications for that subscriber are dropped. The limit is hard-coded in the nested context, so no owner of a handler can tune it. I want the capacity to be a property of the handler instance, stored in a _capacity field. I will pass it into the NormalChannelCallContext constructor where the subscription context is created. I am not adding a static setting or a second hard-coded constant, because different handlers serve different notification types with different burst patterns.

I am making the class partial so the capacity plumbing can live alongside the existing code. Where _capacity is declared and set still needs a look. It probably comes from the constructor with a default of 10, so existing callers keep today's behaviour. Channel.CreateBounded rejects a capacity below 1, so a non-positive value should fail early and clearly. The comment that says "at most 10" is now stale and should describe the configured capacity instead. A test should subscribe with a small capacity N, issue more than N notifications without reading, and check that only the first N arrive.